Set-NcClusterSwitchPoll declares ShouldProcess support, but -WhatIf and -Confirm have no effect: the polling interval is changed regardless. The cmdlet should honor these switches and leave the interval untouched when the user asks for a dry run or declines confirmation.

Right now the cmdlet copies PollingInterval onto ClusterSwitchPollModifyObject and, inside the try block, goes straight to ClusterSwitchPollModifyObject.Invoke(NcController), then checks the outcome with CheckApiResult. ShouldProcess is declared but never called, so PowerShell's -WhatIf and -Confirm machinery is never consulted and the interval changes on the controller even during a dry run. The fix is to call ShouldProcess with a target like "cluster switch polling interval" and the action "Set-NcClusterSwitchPoll" right before the invoke, and return early if it says no.

I put the check inside the try, just ahead of the ONTAPI call, rather than earlier. Setting the property on the local modify object has no side effect, so that can stay where it is. Returning early skips Invoke and CheckApiResult, and nothing is written to the pipeline. The stale comment about ShouldProcess not being called has to be replaced. A test should confirm that -WhatIf never calls Invoke and that a normal call still applies the interval.